When the boat bike touches the road it gets heavy mass and high drag, which keeps it from climbing ashore. On leaving the road the mass goes back to 3000, but the drag stays at 10. Back in the water the boat stays sluggish for good. Leaving the shore should restore the drag the boat had before it touched the road.

Today the trigger-enter handler in AutoMainShoufer sets the Rigidbody's mass to 30000 and its drag to 10 when a boat bike meets something on the "Road" layer, and it sets isBoatBikeOnShore. The exit handler only puts the mass back to 3000 and clears the flag, so the drag of 10 stays. I don't want to hard-code a water drag value in the exit handler, because I don't know what drag the boat normally runs with, and other code may set it. So I'll keep the drag in a field when the boat first reaches the shore, and put it back on exit.

Enter can fire several times while the boat is still on the shore, for example on overlapping road colliders. If I save the drag each time, the second save would record 10. So I save only when isBoatBikeOnShore is still false. A test should board the boat bike, move it onto the road, and check that drag is 10. Then it should move it back to the water and check that mass is 3000 and drag equals the original value, with no errors.